The rest-rotation field in this rotation script is misspelled as "oridin". The same misspelling shows up in the look-target and camera-assist scripts. The name should read "origin" everywhere so readers and searches find it, and behavior should stay exactly as it is.

The script captures transform.localRotation in Start into a private Quaternion called oridin. Update uses it in two ways: as the starting value of rotation, and to carry the local axis into rest space inside Quaternion.AngleAxis before the Lerp toward the goal. The field is only misspelled and nothing is broken, so the fix is a pure rename to origin at the declaration, the assignment in Start, and both uses in Update. Angle accumulation, the clamp, and the Lerp by Time.deltaTime / shiftTime are left as they are.

The field is private, so renaming it should not affect serialized data or other scripts. Public fields could carry inspector values, but this one carries none. The same typo lives in LookTarget (oridinRotation) and AsistPosition (oridinRange, oridinDirection), and I'll rename those together for consistency. Any remaining references still need a project-wide search. No new test is needed beyond confirming the scene compiles and rotates as before.